The framing class's ProfileCurvesWithJoinedSlopedFaceInfo property still names its type through the ReintersectOnLayerByPlane class. The sloped-face profile info type now sits in its own namespace under the geometry analyzers, so the property reference has to follow it for the project to build.

Today the property ProfileCurvesWithJoinedSlopedFaceInfo is typed as ReintersectOnLayerByPlane.ProfileEdgeCurvesWithSlopedFaceInfo, which treats the info type as nested inside a ReintersectOnLayerByPlane class. That type now lives in the MideLia.GeometryAnalyzer.Analyzers.ReintersectOnLayerByPlane namespace, so the qualified name probably no longer resolves. I add a using for that namespace and write the type by its simple name. The property keeps its public get and private set.

I could fully qualify the type inline instead, but a using keeps the declaration short and matches how this file already imports the other analyzer namespaces. I need to watch for a clash where ReintersectOnLayerByPlane now means both a namespace and a class; that should still be checked. A related utils file also drops a ViewExtentions alias as part of the same cleanup. The only test that matters is a clean build with every assignment to this property still resolving.